The save editor misreads string variables stored with the X opcode when their text is longer than 255 bytes. Only one byte of the length is used, so a long value such as a 300-character note is cut short and the variables after it parse wrongly. Long strings should round-trip intact.

Right now the parser in SaveDataCodec takes a string's length from the single byte after the opcode, both for values and for the name size of a new Variable. That works for U and V, whose length field is one byte wide. X carries a four-byte length, though; _valueSize even records that width, but its comment admits that only the first byte is read. So a 300-byte text yields 44 from its low byte, and the scan derails. I'll read the full little-endian UInt32 whenever the width is 4 and enough bytes remain. I'll clamp it to the data size so an absurd length still fails the existing bounds checks instead of overflowing int. I'll reuse that computed length for NameSize rather than re-reading bytes[i + 1], and I'll fix the _valueSize comment.

The test in ParseVariablesReadsNoDataByteAsAnOpcode should add a 300-character note between existing entries. It should check that the note comes back whole and that "last=1" after it still parses, which proves the scan resumes at the right offset.